The field in RoomPersistentNoiseHandler that holds the most recent PersistentNoiseAudio has a crude, meaningless name, and it appears in several places. A few other scripts have the same problem, with placeholder locals such as flag, a, iSing, num/num2 and CGAval. These names make the code harder to read and look unprofessional in a shared codebase. The field and locals should get descriptive names that say what they hold. Behaviour must stay exactly the same, and no serialized data or public API should change.

In RoomPersistentNoiseHandler, TryCreatePersistentNoise stores the incoming newAudio in a private field called AudioShit. Both expiration callbacks then capture that field. In the Activation branch and the Loop branch alike, ActiveAudio.OnExpirationEvent calls TryCreatePersistentNoise again with the stored audio in Loop mode. The field therefore means "the last noise audio requested," and I am renaming it LastNoiseAudio to say that.

The lambdas read the field when they run, not when they are created. Renaming keeps that late-binding behaviour. If a newer call has replaced the field by the time an expiration fires, the loop continues with the newer audio, just as it does now. I am not changing the lambdas to capture the newAudio parameter directly. That would change which audio gets looped, and this is meant to be a pure rename. The field is private and has no [SerializeField], so Unity serialization is probably not affected, but that is worth a quick look.

The same cleanup applies elsewhere. In the slidey-pieces shuffle, flag becomes swapped. In FakePeopleSpawner's ShuffleActors, the loop uses i and j and the local named transform becomes swapped, so it no longer shadows Component.transform. CGAval becomes canvasAlpha, a private field that also needs its serialization checked. The other renames are iSing to iconDatabase, flag to isLit in IsCurrentRoomLit, and a to initLog in the NPC initialization. Every rename must cover every use, and the compiler will catch any I miss. No new test is needed beyond confirming that the project builds and that the loop still continues once the activation clip expires.